When a job change request is approved or rejected, the description's approval status is not recorded on the entity, while interval, name and type statuses are. Also, a requested description lands on the wrong interval: it should go to the first non-deleted, non-calendar-based one, as the other handlers pick it.

In the block that copies approval statuses onto the entity, IntervalChangedStatus, JobNameChangedStatus and JobTypeChangedStatus are taken from IntervalApproval, NameApproval and TypeApproval. There is no matching copy from DescriptionApproval, so a decision on the description never reaches the entity. I am adding JobDescriptionChangedStatus = DescriptionApproval?.Status next to the others, keeping the same null-conditional form. That way a missing approval gives null, as it does for the other three.

OnRequestedDescriptionChanged picks its target interval with IsCalendarBasedInterval. Its own comment says that check matches by PjiId, not by the IsCalenderBased flag the other handlers use. If the two disagree, the description goes to a different interval than the others edit. I am switching the filter to !interval.IsCalenderBased and keeping the IsDeleted filter and the null guard. I should check whether IsCalendarBasedInterval still has other callers. Tests should cover the description status reaching the entity, including null. They should also cover an interval whose PjiId and IsCalenderBased flag disagree, to confirm the description lands on the same interval the other handlers target.